Building the tournament window takes a lot of repetitive UI code. Placing a button at a position needs a separate call to build it and another to position it, and that call wants a RectTransform, so a plain Transform has to be cast first. A label cannot turn word wrapping off when it is made. The window code should place buttons in one call, without those casts and follow-up tweaks.

Today UI.At only takes a RectTransform. Btn builds a button from a rounded Panel but leaves it unpositioned. Label always sets enableWordWrapping to true along with ellipsis overflow. So every caller that wants a button at a fixed spot has to build it, cast its transform and call At. The window code needs exactly that for the close "x" button at W - Pad - 40, 22. Any single-line label means changing wrapping on the returned text.

I'll add an At overload that takes a Transform and casts it to RectTransform. UI elements built through these helpers probably always carry one, but a plain Transform would throw, so it is only for UI objects. BtnAt builds the button with Btn, passing filled on, and positions it through that overload. A Label overload with a wrap flag calls the existing Label and then sets enableWordWrapping, so the defaults stay in one place. I'm adding overloads rather than changing signatures so existing callers keep compiling. The version-label switch to TournamentPlugin.Version is separate. A test should check that BtnAt produces the same anchoring as Btn followed by At, and that wrap=false sticks while overflow stays Ellipsis.